The kitchen printer views all build a cook-note line from an item's name in the same way. Each one strips the "# Discount ...#" markers and splits the rest on "** ". The array that holds the split parts has a different cryptic name in each view: si, xx, txtN, TempMatch, sStk. Reading or comparing these views is harder than it needs to be. I want that array named the same, clearly, everywhere, with printed output left exactly as it is.

In this view, both the whole-order path (PageResendAllorItem == 2) and the single-item path strip the discount markers from ii.Name and split the result on "** " into an array called si. If the array has more than one part, memoLine takes the second part. The whole-order path prefixes it with "** ", and the single-item path prefixes it with "\n** ", which leaves a blank line above the note. The name si tells a reader nothing. It is also a trap, because the other views use si or serviceItem-like names for ServiceItem lookups. One of them even declares "ServiceItem si" right beside the split array. I am renaming the array to nameParts in this file and in the sibling views, and nothing else changes.

I considered pulling the split into a shared helper, since the same expression repeats in every view. I am holding off on that here. The paths differ in their memo prefix, and some views call the result staffMemo or memoItem. A pure rename keeps the change easy to review and behaviour-neutral. The comment in this file that mentions si[1] has to be updated too, or it will point at a name that no longer exists. Here the array is declared once, above the mode branch, so the declaration and every use in both branches must change together. A test should pin down that "Combo** Spicy" still gives "** Spicy\n" in whole-order mode and "\n** Spicy\n" in single-item mode, and that text after a second "** " is still dropped.